When an authentication request gets redirected, the client builds a second HttpClient aimed at the new base address and never disposes it. Every redirected authentication leaks that client and its connections. The temporary client should be released once the redirected request finishes.

On a redirect, the code creates a new HttpClient named redirected. This is needed because the original client has already sent a request and can no longer change its BaseAddress. The new client gets a base address from Utilities.CreateURL(String.Empty) and the same Timeout as the original. All of the original client's DefaultRequestHeaders are copied onto it, so X-MobileId and the handshake or Basic credentials carry over. It is then handed to PostSendAuthRequestAsync. Nothing ever disposes it, so its handler and any pooled connections stay open until the finalizer runs, and that repeats on every redirect.

The smallest fix is a using declaration on the local. Disposal then happens at the end of the enclosing block, after the awaited PostSendAuthRequestAsync completes. It also happens on early exit or when an exception is thrown. A try/finally or a using block would do the same thing with more nesting.

Before relying on this, I still need to check that PostSendAuthRequestAsync does not keep the client beyond the await, for example by storing it somewhere. If it does, disposing at scope end would break later calls.

A test should run a redirected authentication and confirm it still succeeds with the copied headers, and that the temporary client is disposed afterwards.